The quest-handling code in this class is hard to follow. Several places store a call's result in a boolean that is used once, right on the next line. The last parameter of killNPCQuest is named npcIndex2, but it is actually passed to CallTalkNPC as a menu row index, not an NPC index. A local named NVTemp holds a menu ID. These names mislead anyone reading or calling the method. I want the code tidied so that names match what the values are, with quest behaviour left exactly as it is.

Today killNPCQuest takes npcIndex, attack, menuID2 and npcIndex2. After the first CallTalkNPC and a wait of delay1 + delay1, it checks npcIndex2 > -1. If that holds, it copies NPCNhiemVu[npcIndex].menuID into NVTemp. When that value is 402288, it sets NVTemp to 402276, sends one more selection under that menu and waits again. It then calls CallTalkNPC(menuID2, npcIndex2, thinpcid, false, false). CallTalkNPC's parameters are used elsewhere as menu field, row and NPC id, so npcIndex2 lands in the row slot. Its partner is menuID2, the pair mirrors the menuID and menuIndex fields of the NPCNhiemVu entries, and the real NPC is thinpcid. Calling it an NPC index is simply wrong, and someone passing an NPC index there would get a bad menu pick.

My fix is a rename only. npcIndex2 becomes menuIndex2, in the signature, in the guard and in the final CallTalkNPC call. NVTemp becomes nvMenuID, because it always holds a menu ID and "Temp" says nothing about that. The 402288 to 402276 special case and both sleeps stay exactly as they are. I am deliberately not reworking that special case into a lookup or a separate helper. It is one hard-coded mapping with a comment explaining it, and restructuring it would risk a behaviour change in a rename-only pass.

The second kind of cleanup is the single-use booleans: retval in the three phuban branches, isAllAtPos from CheckMemberDistance(6, false), and allDone from GA.checkFlagParty(this, 1). Each is assigned and tested on consecutive lines and never read again, so I fold the call into the if. I checked the ordering. Each call still runs once, at the same point and with the same arguments, so side effects such as walking or talking inside killNPCQuest happen exactly as before. The one branch that tests retval == false keeps that comparison as written, so the reading of the condition does not change.

Because this is C#, renaming a parameter can break any caller that passes it by name (npcIndex2: ...). I still need to search the project for named-argument uses of killNPCQuest and update them. Positional callers are unaffected, and the default of -1 keeps the meaning "no extra step". The XML doc comment above the method should also be checked, in case it mentions the old parameter name.

The related start-routine file gets the same treatment, so the two stay consistent. idx there is really an NPC id passed to CallTalkNPC, so it becomes npcID. Its GoToMyPos and WaitPartyFull results get inlined. Its comment on WaitPartyFull(2, numPTLevel) should say what the arguments mean rather than restate them. An unused IsPartyKeyInt() result there is probably safe to drop, but I should confirm that the call has no side effects that something relies on.

Nothing here should change behaviour, so a test should pin that down. killNPCQuest with menuIndex2 at its default must send only the first talk. With menuIndex2 of zero or more, it must send CallTalkNPC(menuID2, menuIndex2, …) last. When the quest entry's menuID is 402288, an extra selection with 402276 must come before that final call. For the inlined conditions, the branches must take the same path for true and false results, including the phubanFlag resets and the QuestStep increment.